The helpers on WeatherExtensions for formatting temperature and speed by the user's weather unit can only be called as plain static methods, even though the class lives in an Extensions namespace. Callers should be able to call them directly on a double value, for readability and consistency with other extension helpers.

WeatherExtensions is a static class, and TemperatureBySettings and SpeedBySettings each take a double and a WeatherUnit. Today they are ordinary static methods, so every caller has to write WeatherExtensions.TemperatureBySettings(x, units). The fix is to add the this modifier to the first parameter of each method, which makes them true extension methods on double. I am not moving them or wrapping them, because the class name and namespace already mark them as extensions. The formatting inside stays the same. TemperatureBySettings still builds a TemperatureModel for MeasurementsFormatter.FormatTemperature, and SpeedBySettings still maps the unit to a distance unit and calls FormatSpeedPerHour.

Existing static-style calls still compile, so nothing breaks. I still want to update call sites to the value.TemperatureBySettings(units) form. Those call sites need the namespace imported, which I should check file by file. Calls on nullable doubles will not bind to these extensions and need .Value or a null check first. A test should confirm that calling as an extension gives the same string as the static call for each WeatherUnit.